The installer's tests only check a fresh install and folder validation. Two failure paths have no coverage. One is a packaged archive with an entry that points outside the folder it is unpacked into. The other is a staged Player that fails its own start-up check when an installation already exists. I want tests that pin down the expected result in each case. In the first, the install is refused with a clear error and nothing is written. In the second, the existing installation is left exactly as it was, with no leftover backup folders. This would catch regressions in the installer's rollback behaviour.

Today the tests run `Package.Install` against the real embedded `player.zip`, so they only exercise the good path. The checks for bad archive entries and for a staged Player that cannot run are probably already in `Package.Install`, with messages like "Invalid package entry" and "The packaged Player cannot run…". I should confirm those texts in the installer before relying on them. Nothing tells us if those branches break, because producing a bad payload means changing what the installer assembly carries.

One option is to add a test-only hook to `Install`, for example an alternate payload stream. It already takes a second argument that tests leave out, but I don't want to widen the production surface just for tests. Instead, the test copies the embedded archive into memory and edits it with `ZipArchive` in update mode. It then uses Mono.Cecil to rewrite the installer assembly with that resource swapped, loads the result from bytes, and invokes `Install` through reflection. The loaded copy's types are distinct from the test's, so reflection is required. The returned `Task<string?>` and the thrown `IOException` are core types, so the cast and `Assert.ThrowsAsync` still work. If `Install` is async, the exception arrives through the task rather than as a `TargetInvocationException`. That needs a check. The test project also needs a Mono.Cecil package reference.

The first case adds a `../escape.txt` entry. The test asserts the error message, that no `escape.txt` appears in the temp root, and that the target folder was never created. The second case needs a prior install plus a marker file. It then swaps `Microsoft.Web.WebView2.Core.dll` for plain text so the staged Player fails its self-test.

That test asserts three things: the message starts with the self-test prefix, the marker survives, and no `Player.previous-*` directory is left behind. The last point matters because a half-finished swap would probably leave the old install parked under that name. A `StartsWith` check keeps the test from depending on the exact error detail the runtime reports.